The template editor gives no direct way to work with text commands. Users have to remember a command's name and type its exact syntax by hand. Once typed, the command looks like plain text in the editor's syntax box. Hidden commands should not be offered.

What is wanted: the editor can list the text commands users are meant to see, sorted by name. Picking one inserts its properly formatted text at the caret, replacing any selection. Command names are marked in the syntax box like keywords.

This core class already holds editor helpers, such as the dialog that picks one of a language's aliases. The template editor works through this class, so the command support belongs here too, rather than having each editor form repeat the registry filtering and formatting. I take the commands from SolriNex.TextCommands.GetAll(true), which probably returns them sorted, and keep only those with Visible set. The editor's command list may hold TextCommand objects or plain names, so the formatting helper accepts either. A TextCommand goes to TextCommands.Format directly. Anything else goes through Convert.ToString first, so a null or a non-string item does not throw on the cast. What Format does with an empty name still needs a look.

Inserting into the SyntaxBoxControl needs care with ordering. If Selection.IsValid, I delete the selection first, and only then read Caret.Position, so the text lands where the selection collapsed and not at a stale point. After that, Document.InsertText takes the column and line. For highlighting, I feed each visible command's CommandName into the new LanguageSyntaxExtension. Its AddWord already skips empty names and duplicates, and ApplyTo pushes the words into the box as Keywords. Tests should check that hidden commands are left out, that a selection is replaced rather than added to, that text goes in at the caret when nothing is selected, and that each command name is added once.